The filter-building code for the voucher list casts `AccVoucher1` to `AccVoucher` over and over: for voucher date, fiscal year, remainder, document type and editor state. The deleted-voucher filter right beside them reads `AccVoucher1` directly, so the style is inconsistent and the casts look redundant. They add noise and suggest the field might hold some other type. I want these filters to read the voucher columns directly. The generated filters, their operators and their values must stay exactly as they are.

Today the method that fills `MI.Filters` adds several filters by column name. There is a date filter that is either Equal or Between, depending on how many dates `date` holds. There is a fiscal-year tuple filter that takes the operation type from `fastFilter1.GetYear`. There is a remainder-greater-than-zero filter. The voucher-type helper adds NotEqual, NotIn or In filters on `DocCircleTypeId`, and the status helper adds a NotIn filter on `VoucherEditorState`. Each of these gets its column name from an expression like `((AccVoucher)AccVoucher1).Something.GridFieldName`. The `IsDeleted` filter in the middle reads `AccVoucher1.IsDeleted.GridFieldName` with no cast, so `AccVoucher1` already exposes at least that member directly.

That points to `AccVoucher1` probably already being declared as `AccVoucher`, which would make every cast a no-op. The casts look like something left over from an earlier declared type. Before I remove them, I still need to check the declaration of `AccVoucher1`. If it turns out to be a base type that happens to have `IsDeleted` but not `VoucherDate`, `YearId`, `Remainder`, `DocCircleTypeId` or `VoucherEditorState`, the casts are load-bearing. In that case the right fix is to change the declared type rather than drop the casts.

I want the plain member access, not some other tidy-up the code might invite. One option is a local variable such as a typed alias at the top of each method. That would still leave the question of why a cast is needed at all. Another is pulling the column names into constants, which would change far more than this concern calls for. Writing `AccVoucher1.X.GridFieldName` matches the existing `IsDeleted` line and keeps each call site as it is apart from the receiver.

There is one subtle case to rule out. If `AccVoucher` hides any of these members with `new` on top of a base class, a cast and a direct access could resolve to different members. The column name could then change quietly. So as well as checking the declared type, I should check that `AccVoucher` does not redeclare these properties in a way that depends on the static type. If the field is typed `AccVoucher`, the cast changes nothing and the member each call binds to stays the same. None of the logic around the calls changes: the `date.Length == 1` branch, the year operation type passed through by reference, the checkbox conditions that build `FWhere`, and the `FWhere.Count > 0` guard.

Nothing outside these methods should need to change. The only edits are the receivers in the filter calls in `ADDVoucherTypeFilter` and in the status filter method, plus the main filter builder. I will search the rest of the class for more `(AccVoucher)AccVoucher1` casts so the cleanup is consistent. I will leave alone any cast that turns out to be needed.

As for verification, the first check is simply that the project still compiles. That confirms the members resolve through the declared type. Beyond that, a test should build the filters for a fixed set of checkbox states and inputs. It should cover a single date and a date pair, and several combinations of the voucher-type and status checkboxes. It should then assert that the column names, operators and values in `MI.Filters` are identical to what they are now, which shows the change is purely cosmetic.